Stopping a game in the middle of a magic move leaves things broken. If the stop comes while the star is still flying, the card reveal can still run afterwards against a board that is gone. If it comes after the card has been lifted, the card is turned face down but left hanging instead of going back into its pile. The magic button's spin, glow and sparkle also die after the first magic state event, even when that event enables magic. Repeated sparkle triggers can stack too. Stopping mid-move should leave the star under the button and the card face down in its pile.

In AtBeforeStopGame the code calls RemoveListeners first, and by the existing comment that sets boardViewModel to null. The later cleanup of animatedMagicCard turns it face down, clears the stars trail and resets ignoreArrangeCardForMagicCard. It then checks boardViewModel before calling ArrangeCardViews on the pile at magicCardInitialPile. That check is always false on this path, so the card never gets re-arranged back into the pile. Moving RemoveListeners later would change how teardown is ordered for everything else. Instead I keep the board in a local before RemoveListeners runs and use that local for the re-arrange, so the rest of the sequence stays as it is.

The other case is a stop during the star flight, before the reveal starts. AnimateMagicCardReveal reads boardViewModel.cardModelToViewModel straight away, so if it fires after the stop it would dereference null. A null board there can only mean the game was stopped, so the method returns early and the card is not lifted. It stays in its pile, and AtBeforeStopGame's handling of animatedMagicCard only matters if the lift already happened.

Two smaller problems are in the same class. In AtMagicStateEvent, disabledMagicBtn is set to true for every state event, so the effects stop after the first event of either kind. It should simply mirror whether the latest event is Disabled. The sparkle path calls InvokeRepeating("MagicButtonSparkle", 2f, 3f) every time the last being event asks for animation and the button can be pressed. Nothing cancels an earlier schedule on that branch, so the invocations can pile up. Cancelling the invoke just before scheduling it again keeps exactly one running.

The test should tap the magic button, let the loop run for a short time and for a longer one, and then publish BeforeStopGame. I picked 0.2 and 1 seconds, meant to land during the star flight and after the lift, though the real timings still need checking. After another second it checks three things: the movingStar is parented back under the button, the card is face down, and the card view's localPosition matches the position recorded before the tap. I still need to confirm that the star's re-parenting on stop is already handled elsewhere in AtBeforeStopGame.